When an Android in-app purchase succeeds, is cancelled or fails, the pending notification popup is dismissed differently from a player tapping OK: the positive sound does not play, and the menu may not be restored the same way. Purchase outcomes should close the popup exactly as the OK button does.

Today each of the three billing callbacks (purchaseSucceeded, purchaseCancelled and purchaseFailed) does its outcome-specific work: updating gold and coins, or reporting the PlayHaven cancel or fail. It then calls menu.InitNotificationMenu() directly. The OK-button path goes through NotificationPopupOkClick, which plays eSound.PositiveSound before calling InitNotificationMenu, and it may do more after that. So the billing path skips that sound and anything else the handler does, and the two ways of closing the popup can drift apart.

Rather than copy the sound call into the listener, I'll have all three callbacks route through NotificationPopupOkClick. That keeps a single dismissal path. It means making that method public on MenuController, since the listener is a separate class.

I'll pass 0 as the index. I still need to check that the handler doesn't branch on the index in a way that misfires when no button was actually tapped.

A test should fire each callback with the popup open. It should then assert that the notification menu resets and that the positive sound plays, just as tapping OK does.